The geofence settings view model has sloppy documentation and naming that makes it harder to read. The doc comments on the maximum and minimum radius properties are garbled ("Maximu the radius", "Mini the radius"), and the longitude property's summary has a typo ("longitudee"). In the save path, the result of setting the geofence center point is stored in a variable that is never used. Inside the method that sets the center point, the service result is called `pos`, as if it were a position, when it is actually a call result. I'd like this tidied up without changing behaviour.

The view model exposes `MaxRadius`, `MinRadius` and `Longitude`, and their XML summaries are either garbled or misspelled. I'm rewriting them in the usual "Gets or sets the …" form that the other properties in the file already use, so the generated docs and IntelliSense read properly. The `<value>` tag on `Longitude` already says "The longitude" and can stay as it is.

In the save handler, the call sits inside the `UserDialogs.Instance.Loading` scope, and its result is assigned to `res`, which nothing reads. That probably triggers an unused-variable warning, and it suggests the result is being checked when it isn't. The handler never branched on it, and `SetGeofenceCenterPoint` already shows its own error popups. So I'll simply await the call and drop the assignment. I considered acting on the returned bool in the handler, for example to close the page or show a success message. That would change behaviour and is outside what I want here, so the awaited call keeps running under the loading dialog as before.

Inside the private `SetGeofenceCenterPoint`, the local holding the result of `_deviceService.SetGeofenceCenterPoint` is named `pos`. It is really a result object: its `Type` is compared with `ResultType.Ok`, its `Errors` are bundled for the popup, and its `Data` is compared with `ReturnCode` values. Renaming it to `res` describes it accurately, and the name is now free in the caller. Every use in the method has to be renamed: the `Type` check, `BundleErrors(...Errors)`, and both `Data` comparisons against `UserAccessControlError` and `Success`. The order of the checks and the popups they raise stay the same. There is no logic change, so there's nothing new to test. A build with no new warnings, plus a quick check that a wrong PIN still shows the wrong-PIN dialog, is enough.